When a Viveum payment row carries a Debit amount (a cancellation or chargeback), the converter both swaps the accounts and flips the amount to negative. The export should instead show a positive amount with Soll and Haben swapped, so reversals book correctly and are not counted twice.

Right now, when `csv.Debit > 0`, the converter swaps `zeile.SollKonto` and `zeile.HabenKonto` and then also sets `zeile.Betrag = -zeile.Betrag`. Swapping the accounts already reverses the booking direction. Negating on top of that cancels it out again, or gives a negative value the export line probably can't express. The other providers' expected lines all carry positive amounts and use the S/H marker and account order for direction, so the Viveum reversal should do the same. I'll keep the swap and set `Betrag` to `Math.Abs(zeile.Betrag)`, and update the comments to match.

I'm using the absolute value, not just dropping the negation, because I haven't checked what sign `Betrag` has when it's built from a Debit row. `Math.Abs` gives a positive result either way. The 0€ skip comes after this branch and is unaffected. The Viveum test data needs a reversal row, ORD-78, whose expected line is "35,00|S|1819|1820||1402|ORD-78": a positive amount with the accounts mirrored from the ORD-77 payment.